In ClaimInboxRewards, the local variables that hold the message's "action" entry are named premiumData and contextObj. Neither name fits: the value is a general action payload whose metadata gets recorded against the message ID. The names mislead readers, so they should say what the values actually are, and the method's behaviour must not change at all.

ClaimInboxRewards looks up the "action" key in inboxMessageInfo.data. If it finds it, it deserializes the JSON string into an InboxDataPayloadAction with JsonConvert. A deserialization failure is caught and written to the console. When the result is non-null, its metadata is stored in rewardsByMessageIds under the messageId; otherwise the else branch runs. The raw string is held in contextObj and the parsed object in premiumData. Those names suggest a context object and something tied to premium content, neither of which matches the InboxDataPayloadAction type or the "action" key. That makes the method harder to follow.

I'll rename them to actionJson and actionPayload, matching what they actually are: the raw JSON text and its deserialized action. This is a pure local rename. The null check on data, the TryGetValue, the try/catch, the null check and the dictionary write all stay exactly as they are. The variables are local, so nothing outside the method should need to change, and the compiler will catch any missed reference. A test isn't really needed, but an existing one that checks metadata is keyed by messageId for a valid "action" payload would confirm the behaviour is unchanged.